Loading shapes breaks in two situations. If the shapes file does not exist, reading it throws an exception instead of leaving nothing loaded. If a saved shape has no links, drawing it crashes because the code marks the first link's source as the starting vertex. A missing file and an empty shape are both plausible states, so the game should handle them without throwing.

Right now `LoadFile` calls `File.ReadAllText` with no check, so a missing file throws straight out of the loader. Later, after both grids get `DefaultFeedback(true)`, the code indexes `linksToDraw.links[0]` to find the starting vertex on `ModelMatrix` and `CanvasMatrix` and calls `Mark()` on it. The comment there says this needs at least one link. A shape saved with an empty links array therefore throws an index-out-of-range exception partway through drawing. That happens after the default feedback has already been applied.

For the file, I'll check `File.Exists` first and set `loadedShapes` to null when the file is absent. I'm not adding a try/catch, because a missing file is an expected state, not an error. Whatever reads `loadedShapes` probably needs checking to make sure it copes with null. For the links, I'll only mark the starting vertex when `links.Length > 0`. An empty shape then just leaves no vertex marked, and I'll update the comment to say so. Tests should cover three cases: loading a nonexistent path does not throw, drawing a shape with zero links leaves both grids unmarked without error, and a normal shape still marks its first link's source on both grids.